The transfer routine in this agent is hard to read because its names mislead. The local path where a download is written is called `sourceFile`, even though it is the destination. The network stream being read is called `iTunesDatabaseStream`, even though it carries whatever item is being transferred. There is also a counter that is incremented but never read, and a redundant cast where the request header is built. Please clean this up so the names say what the values are and the dead code is gone. Download, resume, logging and queueing behaviour should stay exactly as it is.

The method takes `thisItem.Destination`, makes sure its directory exists through `SharePathUtils.CreateDirectoryPath`, and stores that path in a local called `sourceFile`. It then does several things with it. It checks the file's length to work out `bytesDownloaded` when `preserveBytesDownloaded` is set. It opens the file for append or creates it with a 0x4000 buffer. It uses the path in verbose log lines for start, completion, cancellation and failure. It also puts the path into the `Description` of the `MetadataAndThumbnailing` queue item. Every one of those uses treats the path as the place bytes are written to, so calling it the source is backwards. That is a real trap for anyone reading the log statements next to `sourceServerWebAddress`.

The response stream is named `iTunesDatabaseStream`, which is probably left over from another purpose. It is just `response.GetResponseStream()` for a generic item download. The loop also declares `int i = 0` and does `++i` on every pass, but nothing reads `i`. It is pure noise.

I'm doing a straight rename rather than something more ambitious, such as pulling the loop into a helper or reusing a path field from `thisItem`, because the goal is readability with zero behavioural risk. I'll name the local `destinationFile` to match `thisItem.Destination`, and the stream `responseStream`. Every use of the old local has to be updated in the same pass. That means the `CreateDirectoryPath`, `File.Exists` and `FileInfo` calls, both `FileStream` constructions, the four log messages and the queue description. If one is missed, the build fails, so the compiler protects me here. The log text itself stays the same apart from the interpolated value, which is the same string as before.

The header line `req.Headers.Add("iHS_USC", ((ulong)bytesDownloaded).ToString())` casts a value that is already `ulong`. I can tell because it is assigned from `(ulong)fi.Length` and is used that way elsewhere. Dropping the cast leaves the produced string the same. I should double-check the declaration of `bytesDownloaded` earlier in the method to be sure it is `ulong` and not something narrower. If it were narrower, the cast would matter for formatting only in edge cases, but I still want to confirm it.

For edge cases there is nothing new. The resume path still appends when the file exists. A fresh transfer still truncates through `File.Create`. The `do/while` still stops on a zero read or on `StopRequested`. Removing `i` cannot change control flow, since nothing branched on it. The progress reporting based on `thisItem.PercentageComplete` and `previousPercentage` is untouched.

A test, if one exists for this agent, should pin that a resumed transfer sends `iHS_USC` equal to the existing file length. It should also check that the completed file lands at `thisItem.Destination`, and that the queued metadata item's `Description` equals that destination path. Those are the observable points that a rename could silently break if done carelessly.